If two string files share a key, the later file stops loading partway through, so some of its keys show the wrong text or none at all. Every key in every string file should resolve to that file's own text, in both English and Russian. Nothing in the tests catches a collision like this today.

The existing theory sets the language preference and checks that a fresh StringCache returns the expected text for a few chosen keys. That only covers keys somebody thought to list. The failure I care about is different. When a key is repeated across string files, loading of the later file apparently halts at the collision. Every key after that point silently goes missing, and a spot check would probably not hit any of them. I still need to look at how StringCache reads the files to confirm where the duplicate is handled.

Rather than hand-pick keys, I want a test that walks every XML file under Resources/DataClient/Strings from the test's base directory. For each string element, it should assert that Get on the key attribute returns that element's attribute for the current language. Running it for "en" and "ru" covers both languages. The files must be copied next to the test binaries, which probably already happens since the cache loads them at runtime. If the files really do contain duplicate keys, this test fails until the data or the loader is fixed. That is exactly what it should pin down.